In TcIoTAlySPDataManagementConfiguration, Equals always returns false, even when an object is compared with itself, because Recordings is rebuilt on every read and is compared by reference. GetHashCode can also change between calls on the same instance. Equality should hold when the recordings match, and the hash should stay stable, so that lookups, change detection and collections work.

Equals today checks three things. ExternalSources is compared with Equals, Rules with ReferenceEquals, and Recordings with ReferenceEquals. Recordings returns a freshly built collection on each access, so the last check can never succeed. That makes x.Equals(x) false, which breaks reflexivity. GetHashCode hashes that same fresh collection, so two calls on one object can probably give different values. Any dictionary, set or "did the config change" check that uses this type misbehaves.

I'll compare Recordings element by element with SequenceEqual. That makes the result depend on the order of the recordings and on how the recording element type defines equality, which I still need to check. If the elements only use reference equality, this only helps if the rebuilt collection hands back the same element instances each time. For the hash I'll use Rules.GetHashCode(). Equals already requires Rules to be the same reference, so equal objects get the same hash, and the value stays stable. Rules might be null, so that also needs a look. Tests should pin down that x.Equals(x) is true, that the hash is the same across repeated calls, and that two instances sharing Rules and holding equal recordings compare equal.